In the example test harness, the "rail" console command places a grind rail, but it gives no sign of whether the rail's look actually got built. The only output is indirect, and the grind status line reports speed as the horizontal magnitude of the motor's velocity, which is not the speed the grind logic itself tracks. I want placing a rail to print a one-line summary of what was built: length, sample count, tube vertex count, bead count, and flow line points and texture offset. I also want the grinding status to show the grind's own speed, so a broken rail visual or a speed mismatch shows up at once in the log.

Today the "rail" command calls ReiRails.GrindRail.Make with the parsed points, adds the GameObject to roots, and stops there. Nothing checks the visual children the rail builds for itself. The status line for a grinding character finds the nearest rail in GrindRail.All and prints the position along it. For speed it uses the flattened velocity of the motor, the x and z of m.velocity. That value can differ from the speed the grind tracks along the rail, for example on a sloped rail where vertical motion is part of the travel.

For placement I want a small helper next to Wall that takes the GrindRail, registers it in roots, and then calls Frame(). It waits a frame because the look is built a frame after creation, so reading children right away would report nothing. After that it looks up the "Tube" child and its MeshFilter vertex count, counts MeshRenderers named "Bead", and reads the "Flow" LineRenderer's positionCount and material mainTextureOffset.x. It prints all of this with rail.Length and rail.samples.Count. Every lookup has to tolerate missing pieces. A missing tube prints 0 vertices, a missing flow or flow material prints 0, and the ?. on GetComponent keeps a missing Flow child from throwing. That way a partly built rail still logs a line instead of failing the command. I am assuming the child names match what GrindRail creates, and I still need to check them against the rail code.

For speed I would rather ask the grind system than work it out again here. ReiRails.Grinding.TryGetGrind(m, ...) gives out a speed, and I discard the other outputs. I ignore its return value, because the line only reaches that point when s.grinding is true. If TryGetGrind still returns false, speed will presumably be 0, and I need to check that it sets the value in that case. The rail lookup for name and position stays as it is.

To test this I would place a rail through the command and confirm the log has a nonzero tube vertex count, a bead count, and flow points. Then I would ride it and check that the reported speed tracks the grind, including on an incline.